In MSDKTracking, the network-state lookup and getAppVersion each create an AndroidJavaClass for com.valdemex.NetworkState and never dispose it. Every call leaks a JNI reference. These helpers should release the handle when they finish, the same way the UnityPlayer class and activity objects are already released.

Both methods build `new AndroidJavaClass("com.valdemex.NetworkState")` as a plain local. Right after it, `cls_UnityPlayer` and `obj_Activity` sit in `using` blocks, but the NetworkState wrapper is never disposed. Its underlying global JNI reference stays alive until the finalizer runs, if it ever does. These helpers are probably called repeatedly during tracking, so the references can pile up.

I could wrap each one in another nested `using (...) { }` block to match the existing style. That would add a third level of indentation around code that already nests twice. A `using` declaration is simpler: the object is disposed when the method returns, and the early returns out of the inner blocks still trigger disposal. It does need a C# 8-capable compiler, which Unity's recent versions support, but the project's language version still needs a check. The comment notes that construction fails off-device. That failure happens before anything is assigned, so disposal never runs on a null value. Behaviour on device is unchanged apart from the handle being released.